The podcast summary popup fails on episodes with incomplete data. It throws when a media row has no Type, and it gets the count of items that don't resume wrong when the resume flag cell is empty. Missing values should count as unknown type and as resume off, not crash the popup or skew the totals.

In the loop that builds the summary, the type check calls Contains on the result of Field<string>("Type"). A row with no type gives null there, so the call throws before audioCount, videoCount or unknownCount is updated. I'll treat a null type as an empty string. It then misses both substring tests and lands in unknownCount, and "audio/mpeg" still counts as audio. The resume test compares item["IsLastPlayedContinue"] with null. The DataRow indexer returns DBNull for an empty cell, never null, so that guard never stops anything, and Convert.ToBoolean then gets DBNull and probably throws.

Testing for DBNull explicitly and counting it toward playContinue fits the meaning of that counter, which is rows that don't resume. It also matches the detail popup, which is getting the same DBNull fix for its checkbox. Tests should cover a null-Type row counted as unknown, an "audio/mpeg" row counted as audio, and a DBNull resume cell incrementing playContinue without throwing.